The method that updates or creates a quest marker for a target entity is hard to read. Its locals have numbered placeholder names (service2, service3, instruction2), so a reader has to go back to each declaration to learn which is the entity repository service, which is the quest management service, and why there are two instructions. The method's behaviour should stay exactly the same, but its local names should say what each one holds, so the method can be reviewed and maintained without that back-tracking.

The method fetches an IGameEntityRepositoryService and an IQuestManagementService from the game's services and returns Failure if either is null. It then asks the quest service, via TryGetMarkerByBoundTargetGUID with the target GUID, whether a marker already exists. One branch builds an update instruction for the existing marker. The other branch probably creates a new marker: it returns Success early under a condition, otherwise builds an instruction with a fresh GUID from GenerateGUID, copies Tags, the initiator empire, RevealUnexploredLand and MarkerVisibleInFogOfWar, and pushes it onto the quest behaviour. There is no functional fault. The trouble is only that service2, service3 and instruction2 say nothing about what they hold.

I will rename the locals after their types: gameEntityRepositoryService and questManagementService. For the second instruction I can simply use instruction, because the two instruction variables are declared in sibling blocks and not in nested ones, so C# allows the same name and no conflict arises. I need to check that the two blocks really are siblings, since redeclaring a name in an enclosing scope would not compile. I am not touching the control flow, the null checks, the early Success return, or the fields copied into the instruction. That keeps this a pure rename and leaves nothing to reason about behaviourally.

No other file depends on these names because they are method locals, so nothing else has to change. A test can pin down the unchanged behaviour. Failure is returned when either service is missing. An existing bound marker produces an update instruction. A missing marker produces a pushed instruction that carries a newly generated GUID and the node's Tags, the initiator as Empire, and both visibility flags.